The admin area has no way to bring an existing site's database up to date. When a release adds tables or columns to data/Sytavex.sql, an older database keeps its old structure, and pages that expect the new tables or fields then fail. Administrators need a "Database upgrade" page, reachable from the admin top menu, that adds whatever the database lacks without touching existing data, and that reports what it added. The upgrade should then regenerate the home, search and site-map pages so the static pages match the upgraded data straight away.

The DBUpdate page today only assembles its helpers: the connection, the admin, function and syscode helpers. It re-exposes their members under the same names, creates them in one order and unloads them in that same order. It has no routine that does the upgrade. Page_Load probably calls an init routine after the helpers are wired, as the other admin pages do, so the work belongs in a Sytavex_Net_Page_Init on this page. The keyword and extended-class update pages get theirs the same way.

I will use data/Sytavex.sql as the single reference and diff the live database against it. The other option is a hand-written list of ALTERs for each version, but that would drift from the script. Running the script as it stands would fail on tables that already exist and would add their seed rows a second time. The method is as follows. Read the table names from sqlite_master, lowercase them, and split the script on a semicolon followed by a newline. Strip the lines that start with --, then match each statement as CREATE TABLE, INSERT INTO or ALTER TABLE. A missing table is created. An INSERT runs only for a table created in this run, so seed data never lands on a table the site already has. For an existing table, I take its column definitions and split them on commas that are not inside parentheses, so a type such as a sized varchar stays whole. I skip any PRIMARY KEY definition, because SQLite cannot add one with ALTER. ALTER TABLE ... ADD COLUMN statements are honoured only when the table exists. Each candidate column is checked with pragma_table_info, comparing names in lowercase, and it is added only if it is absent. I count the new tables and columns for the report.

Regenerating pages is where the other change is needed. CreatHtmlIndex, CreatHtmlSearch and CreatHtmlSitemap read the site settings and the current skin through the page. The page therefore needs a config-setting helper and pass-through properties: IndexTitle, NewDays, CateJobID, HtmlPath, FNExtName, FNType, ProFNType, SysSkinID, IndexFileName, SiteName, TemplateHtml, MainMenuID and the show_* template fields. Each property reads and writes the helper directly, as the Conn members already do, and keeps no copy. The helper is created after the other four and unloaded after them, which keeps the creation order and the unload order matched. I also make the class Partial Public, as in the two sibling pages, probably so the generator code that reaches the page through the host object can see these members. That still needs checking.

Order inside the routine matters. The config-setting helper and the syscode helper's language helper are initialised only after the schema work. That way they load from tables and columns that now exist, and the regenerated pages do not use stale or missing settings.

The page must do nothing on a plain visit. Without Action=Update in the query string it only explains itself and shows a form that posts to DBUpdate.aspx?Action=Update. Outside this page, the admin top menu gains a "Database upgrade" link next to "Back up and compact".

Tests should cover these cases. A database missing a whole table gets that table and its INSERT rows. A table missing a column gets only that column. An existing table's data is left unchanged and no seed rows are duplicated. PRIMARY KEY definitions are never re-added. Column names are matched regardless of case. A second run reports zero tables and zero columns. A visit without Action=Update changes nothing. After an upgrade, the three pages are regenerated.